When a user filters or searches the absent students, unmatched OMR sheets, present (matched) students, or attendance roster lists so that nothing matches, the Excel export ignores the empty view and writes the entire unfiltered list. The user gets a file that does not match what is on screen. Export should always reflect exactly the records currently displayed. When nothing is displayed, it should show the existing "nothing to export" message instead of exporting everything.

Each of the four export commands, ExportAbsentStudentsExcel, ExportUnmatchedOmrsExcel, ExportMatchedStudentsExcel and ExportAttendanceRosterExcel, currently chooses its rows with a ternary. It uses the displayed collection if that has any items and otherwise falls back to the matching _all… backing list. The intent was probably to cover the case where the displayed collection had not been populated yet. In practice the displayed collection is empty exactly when a filter excludes everything, so the fallback quietly exports records the user deliberately filtered out. A side effect is that the Count == 0 guard that shows Alert.Info only fires when both lists are empty. Otherwise that branch never runs for a filtered-empty view.

I'll make each command export only DisplayedX.ToList(). That keeps the existing empty-check and its per-list message text, such as "No absent students to export." I'm not adding a separate "export all" path, because the screen is the user's statement of intent. If the displayed collections are ever left empty before the first load, the user now sees the info message rather than a full export. That assumes the load step fills the displayed lists, which I'll probably want to confirm in the loading code. A test should set a search or filter that matches nothing and assert the Alert.Info path is taken with no file written. A second test should confirm that a partial filter exports only the visible rows.